The view copy/paste service no longer builds or behaves correctly against the current model and design-surface APIs. Copying a shared part should carry its customizations over to the copy. Pasting a group should keep each child's position relative to the group. The internal TemplateId and Scope markers attached to copied elements should register the way the data model now expects. Copy/paste is a core editing action, so it needs to work again without any visible change to the result.

Today the shared-part branch copies the original SharedControl and moves its Customizations collection onto the copied part with a single-argument MoveTo. For groups, the code asks _services.GroupingServices for the elements' relative bounds as a Bounds value, then offsets each child's Bounds against it. The helper type that registers the TemplateId and Scope extension properties is declared as DataTypeKind.ExternalType. Both properties carry RelationshipRelatedProperty together with ExtensionProperty. These calls no longer line up with the surrounding APIs. Elsewhere, rectangles are now plain System.Windows.Rect values, and Bounds.Create is being called with explicit auto-size flags. The relative-bounds calculation is probably now reached through the view context as IVisualContext, not through the grouping services.

For the group case I cast _services.ViewContext to IVisualContext, take the Rect it returns, and build a Bounds from X, Y, Width and Height cast to int. This keeps the rest of the child-offset loop untouched. I considered moving the loop itself onto Rect arithmetic, but BoundsHelper.GetBounds still returns Bounds for each child, so converting once at the top is simpler. The casts truncate fractional values. That matches the integer Bounds the children already use, but an empty Rect, for example from a group with no children, has non-finite coordinates, and I should check what the cast does there. MoveTo now takes a second boolean. I pass false, but what that flag controls still needs a look, to confirm the old single-argument behaviour is kept. The helper type becomes CompositeType. I drop RelationshipRelatedProperty from both properties because they hold plain strings, not references, and they probably should not take part in relationship handling.

Tests should pin three things. After pasting a group, each child keeps the same offset from the group's origin. A copied shared part keeps all of the original's customizations. TemplateId and Scope survive on copied elements as ordinary extension values.